Across the UI projects, the scrollable container control is written as Controls2.AdvancedControlPanel, while many sibling controls are already referenced without that prefix. The live streams view should refer to the scroll panel the same way the other screens are moving to, so the codebase reads consistently and the type resolves through the normal imports.

In the live streams view, InitializeComponent creates scrollPanel as a Controls2.AdvancedControlPanel, and the internal field in the designer variables region uses the same qualified name. The same qualification is being dropped in the other screens, including the order entry panel, the model cards, the strategy params dialog and the portfolio metrics screen. That probably reflects the panel type now resolving without the Controls2 prefix, or living outside that namespace. If I leave this file qualified, it either breaks once the type is no longer under Controls2 or stays the odd one out.

I keep the change to the two mentions: the construction and the field declaration. Other Controls2 types here, such as AdvancedPanel and AdvancedPictureBoxWithText, stay as they are because only the scroll panel's reference is changing. I still need to check that this file's using directives bring the unqualified AdvancedControlPanel into scope and that the name does not clash with another type. A build is the real test, and a quick check that the scroll panel still lays out and scrolls as before.